Once a player has bought every continue the price table allows (10, 20, 30, then 50 coins), the next game over still offers a continue. The continue buttons should stay hidden once no continue is left, so the price ladder can't start over at 10. The rule that too few coins are refused must still hold.

When `GameOverPanel` sees `GamePlayDatas.adsCount` above `GameplayDefines.maxAdsCount`, it hides `btn_useCoin` and `btn_ContinueInGameOver`, but it also sets `adsCount` back to 0. The next continue is then cheap again. Separately, the screenshot step in `GameFlowManager` calls `SetActive(true)` on both buttons without any check, so it can show them again even after the panel hid them. I'll remove the reset in the panel and make the screenshot step show each button only while `adsCount <= maxAdsCount`, so both places use the same bound. Hiding the buttons in only one of them would leave the other able to bring them back. Resetting `adsCount` for a fresh game is probably handled elsewhere and needs a look.

While I'm in the screenshot code, each game over creates a new sprite and texture and never frees the old ones. I'll destroy the previous pair before assigning the new sprite, and destroy the texture used for the saved PNG once it is written.

The test should buy the four continues at their prices. The next game over must show neither continue button. After that, a new game and game over with only 5 coins must still have the coin-continue refused.